The level-data parsing code stores a variable named `commaChar`, but it holds the pipe character `'|'`, not a comma. That misleads anyone reading how server responses are split. Give the delimiter variables accurate names so the parsing logic reads truthfully, with no change in behaviour.

In FetchLevels, the downloaded text is split into lines on '\n'. Each line is then split on a local char called `commaChar`, which actually holds '|'. The same variable is used again after the loop to pull the level number out of `dataLines[last]` before it is stored in the "MaxLevel" PlayerPref. The name suggests comma-separated data, which is wrong for this format. Someone maintaining this could easily "fix" the value to ',' and break parsing. I'll rename it to `separatorChar` at its declaration and at both Split call sites. The value stays '|', so the split behaviour does not change.

The same misleading name turns up in the level-browser script's dLoad0, dLoad1 and dLoad2 coroutines, so I'll rename it there too for consistency. While in that file, the single-letter `r` Rect that lays out the SelectionGrid tabs is unclear, so it becomes `tabRect`. These are pure renames. Parsing the same response should give the same level numbers and the same MaxLevel as before, and that is what a check should confirm.